The EVOLVE 75 panic log in the diagnostics data is wrong whenever a reply byte is above 0x7F: counts and error codes come out altered. They should be the device's raw values. Separately, some properties throw when the plugin has no settings object yet, instead of ignoring the value or reporting no support.

Today the panic-log reader sends the request with data 16 and waits for the response. It then turns `response.Data`, after the leading byte, into an ASCII string and back into bytes before reading the count and the five words with BitConverter. ASCII decoding replaces every byte above 0x7F with '?', so a count byte of 0x81 becomes 0x3F and the diagnostics show 63 instead of 129. The string round trip does nothing useful, so I take `response.Data.Skip(1).ToArray()` directly. I need to check that System.Linq is imported. A short reply still makes BitConverter throw, and the existing catch still leaves only the trailing empty line.

While I'm here, the `ProtectedParameterIds` setter and `SupportsResetSettingsToDefaultValues` dereference `settings` without checking it. I'll skip the assignment when it is null and report false. A test should send a panic reply starting 0x10, 0x81 and assert "Total error codes:129" and "0:0x00000081" in the diagnostics.